Invoice event rows carry a numeric Tyyppi, and deleted rows are marked by a numeric Poistettu value. Nothing names these values on the invoice event class, so callers and queries fall back on bare magic numbers. The values should get readable names on the class so that code can say which kind of row it means.

Laskutapahtuma currently holds its Tyyppi as an int with no named values. The DAO queries already treat 1, 2, 3 and 7 as types whose Tapahtuma_id points back to a source event: a visit, a stock event, a booking and a service procedure. A row typed in by hand on the invoice is 0, and the reimbursement row the invoice form builds is 6. The deleted marker on Poistettu is 1. I'll add public int constants with those exact values, not an enum, because the properties and the DAO code work with ints and an enum would mean casts everywhere.

Sibling classes such as Maksuhuomautus and Maksusuoritus get the same Poistettu constant, and the customer type enum gets aliases for the names the DAOs switch on. The remaining callers still need a look before they switch over. A test should pin every constant to its numeric value, so that the DAO filters keep matching the stored data.